Searching Active Directory users in the admin tool's dialog leaves behind the directory connection, the search filter, the searcher and the search result on every query. Repeated searches can pile up unmanaged directory handles until garbage collection happens to run. These objects should be released as soon as each search finishes, while the list of matching enabled users, sorted by name, stays exactly as it is today.

The search method creates a PrincipalContext for the current user's domain and a UserPrincipal used as a query-by-example filter (Enabled true, Name set to the wildcard search term). It also creates a PrincipalSearcher and calls FindAll(), whose result it converts straight to a list. All of these are IDisposable, yet none is disposed, so each search leaks the underlying directory connection and search handles until finalization. My fix is to wrap each object in nested using blocks and to keep the PrincipalSearchResult in a variable so it can be disposed as well. I still need to confirm that ADBenutzerVM copies what it needs in its constructor. The Principal objects come from the result set, and their context gets disposed when the method returns, so any lazy property access later on could fail.

I prefer using blocks over a finally block with manual Dispose calls. They dispose in reverse order even when an exception is thrown, and the existing catch still sees the exception. The ordering and the mapping to ADBenutzerVM stay the same. A test should check that the search returns the same sorted users and that running many searches in a row no longer leaves undisposed contexts behind.